The table and PvP theory tests carry interior data rows that add little beyond the boundary cases. They also tie the suite to specific middle-of-table contents that may change. I want each theory trimmed to the cases that pin down its rule's edges, so the tests stay focused.

StrengthLevelSPicksTheRowOfLevelSPlusOne currently checks strength levels 0, 3, 9 and 10. Level 3 with 15/30 is a mid-table sample: 0 is the first row, 9 is the last populated row and 10 is past it. GachaRollLandsOnTheRowWhoseCumulativeChanceCoversIt has the same shape. The 0, 39.9 and 40 rolls pin the first boundary, and 99 and 100 pin the top end. The 70 → ax_0001 and 96.9 → sw_09011 rows only sample the middle of the cumulative table, so they mostly assert data rather than the lookup rule. I drop the interior rows and keep the boundary ones, rather than adding more samples.

The PvP room-list theory has the same kind of redundancy. The 4-rooms case overlaps with the 6-rooms, page-0 case, which also expects 4 shown, so I remove it together with the others. The remaining rows still need to cover the first-page cap and the partial second page (6, 1, 2). After trimming, each theory should still exercise the first row, the exact boundary and the out-of-range end. I should also check that the gacha table probably still reaches 100 only at the empty-item end.